Uncomfortable-level curves imported from Noah tone audiograms are still tagged with the old LDL curve type, while the rest of the application now identifies uncomfortable-level data as UCL. They should carry the UCL type so charts, fitting and summaries recognise them.

Right now, when the Noah host reads the uncomfortable-level part of a tone audiogram, each curve is tagged AudiogramCurveType.LDL before it goes to SetConventionalLDLCurve on the left or right audiogram. This happens for air-conductor and free-field outputs on each side, and in the else-branch of the preceding case on each side. The codebase is moving uncomfortable-level handling onto UCL. Code that checks for UCL now includes HasLoudnessDiscomfortLeft/Right, the case that maps a curve to UnComfortableLevel, and the series that draws a solid line. So a curve still tagged LDL would probably be missed or drawn wrongly, and the host could report no loudness-discomfort data even after importing it.

The fix is to set UCL in all four places in this file, and in the matching reader in the other Noah host. I keep SetConventionalLDLCurve as it is, because only the type tag is wrong. The branches that run before those else-branches I leave alone. A test should import a session with uncomfortable levels for both ears, through air-conductor and free-field outputs, and check that every resulting curve reports UCL and that HasLoudnessDiscomfort is true.